When the client maps a computation state received from the server, only the PascalCase type names are recognised ("FinishedState", "SuccessState", and success data types such as "DatasetSuccess"). The server's state builder sends lower camel case state names such as "finished" and "transferringUploads", and success data types "Dataset", "Scalar" and "Nothing". Those payloads fall through the switch, so callers cannot tell that a computation finished, succeeded, failed or was cancelled. The mapper should accept both spellings and produce the same state objects, including their timestamps, tokens, journal entry ids and errors.

The mapper switches on stateDto.Type. Each PascalCase name except "SuccessState" maps to a concrete state class. "SuccessState" hands the data off to AsFreewayModel, which switches on dataUnionDto.DataType over "EmptySuccess", "DatasetSuccess" and "ScalarSuccess". The server's ComputationStateDtoBuilder emits "starting", "quarantining", "transferringUploads", "running", "stopping", "finished", "success", "canceled" and "failed", plus the data types "Dataset", "Scalar" and "Nothing". None of those strings matches a case, so real server responses never reach the right state class.

I could normalise the string first, for example by lower-casing it and stripping a "State" suffix. That would not work for the data types, because "Nothing" does not correspond to "EmptySuccess" by any simple rule. It would also make the mapping less obvious to read. Adding a stacked case label next to each existing one is the smallest change. It keeps the PascalCase names working for whatever still sends them, and the two-spelling table stays explicit. I'll also add a short comment explaining why both spellings are accepted.

The cancelled state is spelled "canceled" with a single l, and that is the spelling I have to match exactly. "transferringUploads" is camelCase, not all lowercase, so any case-sensitive match has to use that exact form. The success branch already delegates to AsFreewayModel, so once "success" is recognised, the payload is resolved by its DataType. That means the data-type aliases are needed too; otherwise "success" with "Dataset" would still fall into whatever the default handling is. The data fields (FinishTimestamp, ResultObtainingToken, JournalEntryId, Errors) are read the same way under either spelling. Errors still default to an empty array.

Tests should feed each lower camel case state name and assert the concrete state type that comes back. They should also cover "success" with each of "Dataset", "Scalar" and "Nothing", checking the resulting class and that fields such as ColumnCount and JournalEntryId come through. The existing PascalCase inputs should keep mapping identically. An unknown string should still take the current fallback path, whatever that is. Other clients or DTO definitions that list the allowed type strings probably need a look too.